The scaling code in this UI component names its sprite measurements signX and signY, as though it only ever handles signs. It actually scales any sprite, so the names mislead readers. Rename them to describe what they hold, the sprite's pixel width and height, without changing behaviour.

In the vertical branch, the code takes bounds.size.x times 100, stores it in signX, and divides rect.width by it to get scaleMulti. The horizontal branch does the same with bounds.size.y in signY against rect.height. Both values are the sprite's extent in pixels along the axis that drives the fit. Nothing in the math is sign-specific, so the names probably come from an earlier use and now hide the intent. I'll rename them spriteWidth and spriteHeight so each matches the rect dimension it is divided into.

This is a pure local rename. The multiplication, the division, and the later padAmount and padding arithmetic stay the same. Both variables are scoped inside their branches, so nothing else in the file or project refers to them. I won't restructure the two symmetric branches into a shared helper, because that would grow a readability fix into a behavioural risk. No new test is needed beyond confirming that scaleMulti and padding still come out the same for a vertical and a horizontal case.